Several test classes each build their own lever and their own "walk to the lever and press E" step, and the copies have drifted apart in trigger size, sounds and wait time. Tests that need a lever should share one consistent setup so they behave alike.

Today DialogueTests builds a lever on a 1x2 trigger placed by an x value, with one AudioSource shared by leverOn and leverOff. PuzzlesTests builds it through its own Zone helper, with separate "LeverOn" and "LeverOff" audio objects. BossTests uses a 2x2 Trigger and also resets PlayerBehaviour.pickedUpObject. Pull appears twice as well, waiting 0.3s in DialogueTests and 0.1s in PuzzlesTests before tapping E. I'll put one Lever(Vector3) and one Pull(GameObject, Component) into Host. The lever is a 2x2 Trigger with a SwitchActivator, a Handle child and one shared AudioSource. Pull waits 0.3s, which is the longer, safer delay. Taking a Component means it also works for togglers and other zones operated with E.

Then I delete the local copies and change DialogueTests' calls from Lever(x) to Lever(new Vector3(x, 0, 0)). There are three things I need to check. The boss tests lose the pickedUpObject reset, so I have to see whether any of them depend on it. Dialogue levers become wider. Puzzle tests that check the on and off sounds separately may now see a single source. The existing lever tests in all three classes should still pass unchanged, and that is what confirms the shared helper.